The standard room selector dialog cannot be opened by its callers: there is no way to create it with an owner window, the project and a choice of which kinds it offers (all, standard rooms, templates of given equipment list types, RFP templates, surface treatment templates). Callers need to create it with these settings so that users can pick a room or template.

StandardRoomSelectorDialog already has fields for the project, the show flags and oEquipmentListTypes. Its click handler reloads the list when a radio button is clicked, because every radio changes the query. Nothing fills those fields, though, so the radio choices cannot be built. I'll give it a constructor that takes the owner, project, two flags, the equipment list types and two more flags. It calls the ListSelectorDialog base with only the owner, so the list and the OK and Cancel buttons exist at the default size. It stores every setting and only then runs ConfigureDialog, which probably builds the radios and the query from these fields, so the order matters.

The radio values 1 to 4 are the fixed choices, so EQUIPMENT_TEMPLATE_BASE is set to 5. Each equipment list type's value is then that base plus its index, and the query can map a value back to its type. I still need to check that ConfigureDialog copes with an empty or null oEquipmentListTypes, and that every caller passes arguments in this order. A test should build the dialog with different flag combinations. It should check which radios appear, and that the first equipment type's radio carries value 5 and selects that type's templates.